The camera shake code is hard to read. The four rules modifiers it reads (horizontal and vertical shake amplitude, horizontal and vertical shake speed) sit in variables named modifier, modifier2, modifier3 and modifier4. The degrees-to-radians factor is written as a bare literal, and a cast on the camera target adds noise. Anyone tuning the shake has to work out which number drives which axis. I want the code to say what each value means, with the shake behaving exactly as it does now.

Right now, when the target has a rules mixin, the shake code reads four modifiers: CameraHorizontalShakeAmp, CameraVerticalShakeAmp, CameraHorizontalShakeSpeed and CameraVerticalShakeSpeed. It stores them as modifier through modifier4. If either amplitude is at least m_floatZero, it offsets camPosition along the target's right vector by the sine of m_HorizPosSinWavePosition, and along its up vector by the sine of m_VertPosSinWavePosition. Each offset is scaled by its amplitude and Time.deltaTime. The sine argument is converted from degrees with the literal 0.017453292f. Then each phase grows by a random step between m_StepSizeMin and m_StepSizeMax, times its speed modifier and deltaTime. There is no bug here. The problem is that the numbered names hide the pairing of modifier3 with the horizontal phase and modifier4 with the vertical one, and that pairing is easy to mix up.

I'll rename the locals to horizontalAmp, verticalAmp, horizontalSpeed and verticalSpeed, and use Mathf.Deg2Rad in place of the literal. I could instead pull the four reads into a small struct or helper, but this is one local block. Renaming gives the clarity without moving the logic. I'll also drop the (Component) cast on cameraTarget before .transform. That probably compiles unchanged, but I need to confirm that cameraTarget's declared type exposes transform directly. If it is only an interface or object, the cast has to stay. The comment that explained the literal as pi/180 should now mention Deg2Rad instead. The comment about the horizontal wave starting at 25 still holds.

Everything else must stay put. That includes the `>=` comparison against m_floatZero, the `||` between the two amplitudes, the order of the two position updates, and the fact that the phase grows without bound. Mathf.Deg2Rad should be the same float as the literal, or differ by at most a rounding step. I'll check that, because any difference would shift the shake very slightly.

A test should fix the random seed and deltaTime, supply known modifier values, and compare camPosition and both phase fields before and after the rename. It should cover four cases: both amplitudes below m_floatZero, so nothing moves; only one amplitude at or above m_floatZero; speeds of zero, so the phases stay constant; and unequal horizontal and vertical speeds, so any swap of the two axes shows up.